The static helper on Global that returns the XP threshold of the current level is misspelled "preivousLevelXP". The typo makes the API awkward to find and call correctly, and it spreads to every caller. It should be spelled previousLevelXP everywhere, with no change in behaviour.

Global.preivousLevelXP() returns 50 * (PlayerLevel - 1) * PlayerLevel. That is the XP where the current level begins, the counterpart of PlayerNextLevelXP. XPBarBehaviour calls it twice in Update. It scales the bar by the fraction of progress between that threshold and PlayerNextLevelXP, and then places barEnd from that scale. The misspelling is only a naming problem. The bar maths is correct, and I leave it exactly as it is.

A straight rename is better than keeping the old name as a forwarding alias. The method is internal to the game, so there is no outside contract to keep stable, and an alias would only keep the typo alive. The rename has to land at the same time as the Global definition, the two uses in the XP bar, and the RuleTests level-curve test. Otherwise the build breaks. I'll also search the project for any other callers. The existing test still checks the same values under the new name: 0 at the start, and 100 after levelUp, when PlayerNextLevelXP becomes 300.